Licence data that is handed to the licensing code instead of read from the installed licence file has no handling today. Data that fails verification must be refused, and it must never be written out as the licence, so the installed licence state stays as it is.

Today the provider's GetLicense only reads the installed licence file next to the assembly, verifies it once and caches the result. The test only checks that viewer parts such as VisualizePctBoxControl, TreeGridColumn and Icons.Icon0 fail to initialise. I am routing GetLicense through one internal check that also covers server deactivation and reactivation, plus supplied licence data that is either only verified or verified and then stored. Storing writes the file, and clearing IsLoaded makes the next check read the file again.

The edge case that matters is data that fails verification. It has to return before anything is written, so a bad store cannot replace the licence file. The test should pin three things for a short unsigned byte array: validation is false, storing yields an empty result, and LicenseManager.Validate on the licensed type still throws LicenseException. The test no longer needs the controller usings.